The backup destination activity cannot be connected to an engine controller when it is built. Today, nothing feeds it processing-begin, progress or status-change notifications. Callers need to create it bound to a controller so the activity reflects engine processing as it happens.

Right now the class has only a parameterless constructor, which sets up `resourceManager`. The handler methods `EngineController_OnProcessingBegin`, `OnProcessingProgress` and `OnStatusChanged` exist, but nothing attaches them to an `IMessageSinkController`. I'll add an overload that takes the controller and chains to `this()`, so resource setup stays in one place. It stores the controller in `outController`, wraps each handler in a delegate kept in a field, and subscribes those delegates to `OnProcessingBegin`, `OnProcessingProgress` and `OnStatusChanged`.

I keep the delegate instances in fields rather than subscribing anonymous method groups inline. That way the same instances can be unsubscribed later, and the controller won't keep the activity alive after it's gone. The fields and any detach path probably live elsewhere in the class and still need a check. A null controller would throw on subscription. Callers that construct the activity need updating to pass the controller. A test should confirm that raising each controller event reaches the matching handler.